In the offset adjustment dialog, the "selection only" option can be ticked and still be ignored. The offset for the minimum and average modes is then worked out from the whole spectrum instead of the selected range. The user's choice in that box should always decide which is used.

For the minimum and average modes (offsetModeComboBox index 1 and 2), the loop over the selected spectra subtracts either the selected-range statistic or the whole-spectrum one. It chooses through a local inRange that needs selectionOnlyCheckBox to be both Checked and Enabled. In WinForms, Enabled is the effective state and follows the parent chain, so it can read false while the box is still ticked. When that happens, SelectedRangeMinimum and SelectedRangeAverage are silently skipped. The fix I want is to branch on Checked alone and drop inRange. The other option the code suggests is to keep adding Enabled checks, but that keeps tying the result to UI state the user doesn't see.

The edge case is the opposite one. If the form disables the box when no range exists, it probably also has to clear it. Otherwise Checked alone would pick a meaningless selected-range value, and I still need to look at where the box gets enabled. A test should run each mode with the box ticked and a range set, and check the resulting offset.